The perform-effect half of SkillSkinSubpageWidget no longer lines up with the UI helpers that the rest of the widget uses. Its layout, label, button-styling and slider-sync calls use a call style and argument names that the helpers probably do not offer, so the file likely will not compile and the whole skill-skin page cannot build. The cards, labels and variant buttons should be laid out and styled exactly as before. Slider syncing should still update values quietly, without firing change handlers. The goal is a clean build with no change in what players see.

Today the perform-effect grid and its variant row call the layout helpers as if they hung off the controls themselves: `card.ApplyBox(...)`, `slot.ApplyBox(...)`, `wearBadge.ApplyBox(...)`, `_peGridContent.ApplyBox(...)`, `btn.ApplyBox(...)` and `card.CreateRichLabel(...)`. The other partial of the same class does the same work through static calls, `OfficialSkinPresets.ApplyBox(_peControlsRoot, ...)` and `OfficialModalHelper.CreateRichLabel(_peControlsRoot, ...)`. Those static forms are what the helpers really expose, so the instance-style calls here are most likely not resolving at all. I will match them by passing the control as the first argument.

There are two further mismatches, both in named arguments. The variant button passes `panel: false` to `OfficialSkinPresets.StylePresetButton`, while the reset and equip buttons in the other partial pass `goldLightBg: false`. The slider sync passes `raiseEvent: false` to `SetValue` on `_peHueSlider` and `_peSatSlider`. I believe the slider's parameter is named `emitSignal`, but I still need to check its signature to be sure. A named argument that doesn't exist is a compile error, not a silent default, so every one of these has to match exactly.

I want these fixes to change nothing at runtime. For `StylePresetButton`, passing `goldLightBg: false` keeps the variant buttons on the plain style that the other blue and red buttons use. That matches what `panel: false` was probably meant to do. Inventing a different style here would be a visual change, and that is not what this fix is for. For the sliders, the point of the argument is in the comment just above the call. Without that argument, a handler fired by the sync would write the rounded value back and repaint the preview a second time. So the argument has to be the one that suppresses the value-changed notification. I keep `_peSyncingSliders` as a second guard around both the sync path and the reset path in `OnResetPerformColor`'s area.

I could add extension-method wrappers so that the existing instance-style calls would compile. I won't, because it creates a second way to call the same helper and spreads the confusion. Matching the static style that the class's other partial and panels like `OfficialZhenbaogePanel` already use keeps one convention.

Some things need a careful look. The `CreateRichLabel` call for `PeName` passes its trailing arguments by position (font size 16, then 1, true, the colour 16117464 and 1). Moving `card` into the first slot must not shift that order. I should check it against the real parameter list, since `OfficialZhenbaogePanel` names them `alignMode`, `singleLine` and `colorRgb`. `CreateOverlayControl(true)` is positional, so the rename to `mousePass` in the other partial doesn't affect it. The content sizing does two things: it sets `CustomMinimumSize` and then applies a box of the same `SkillGridViewW` × `contentH`. Only the call form changes there, so the scroll maximum computed from `contentH - PeGridViewH` behaves the same.

To verify, the widget must build. Beyond that, a UI-level test should check that perform-effect cards land at `2f + col * PeColStep`, `4f + row * PeRowStep`, with width `PeCardW` and height 76. It should check that variant buttons sit at `i * (variantW + 4f)`. It should also check that resetting the colour calls `ApplyLivePerformDyeToPreview` once, with no extra repaint from the sliders echoing their zeroed values.